When the ball touches two boundary colliders in the same frame, it dies twice. The death sound plays twice and the destroy coroutine starts twice. A ball that goes out of bounds should count as one death: one death noise and one destruction.

Right now the collision handler in Ball_Script checks only whether the other object is tagged "Boundries". It then plays the death noise, starts the DestroyBall coroutine and prints. The ball is destroyed through a coroutine, so it probably survives a little while after the first hit. A second boundary contact in that window, or in the same frame, runs the whole death path again. I'll add a private HasDied flag, the same kind as the existing HasHit. The boundary branch then runs only when the flag is false, and it sets the flag before it does anything else. Turning off the collider or destroying the ball right away would also stop the repeat. But that would change the timing of DestroyBall, which the delayed destruction probably relies on.

The guard belongs only on the boundary branch. The flipper check is separate and stays as it is, so flipper hits still play the thud. Goal_script is getting the same once-only treatment with BallHasEntered. A test should touch two boundaries in the same frame and check that there is exactly one death noise and one destroy.